The native-pointer holder for the allocation info struct still frees its memory through the old GDB entry point, while the other wrappers now allocate and free through Module1. Freeing should go through the same native helpers so ownership and cleanup stay consistent.

Today AllocInfoPtr releases its ALLOC_INFstruct through GDB.ctv(_ptr, 1u) in two places. The first is the dispose path, when _bFree is set and the pointer is non-null. The second is the setter, when a different pointer replaces a non-null one. The other holders, StopInfoPtr, CenterInfoPtr and LineInfoPtr, are moving their GDB.delete calls to Module1.delete. AllocInfo is also gaining a constructor that allocates the struct with Module1.@new. If this holder kept calling GDB, allocation and release would go through different classes. So I am pointing both ctv calls, and the summary comment, at Module1.

I keep ctv with 1u rather than switching to delete like the other holders. This struct carries the node and edge lists at offsets 56 and 68, which probably need destructor-style cleanup beyond a plain delete. The conditions stay as they are: no release when _bFree is false, when the pointer is null, or when the same pointer is assigned again. Any remaining GDB references elsewhere still need a look. A test should dispose a freshly constructed AllocInfo that has elements added and check that it is released once. It should also check that reassigning the same pointer releases nothing.